The Filter dialog hides its title-bar control box, so it cannot be closed from the title bar. It also pins its own Tahoma font and old-style scaling base. It should behave like an ordinary fixed dialog: closable from the title bar and using the default font.

Today the FilterForm designer code sets ControlBox to false. The only ways out of the dialog are therefore the Cancel button, Escape through CancelButton, or running the filter. It also hard-codes a Tahoma 8.25 point font and an AutoScaleBaseSize of 5 by 14. I want to drop all three settings and keep the rest of the form as it is: AcceptButton, CancelButton, the 342 by 60 client size, FixedDialog borders and CenterParent. With those three gone, the form uses the framework defaults for the control box and font.

Closing a modal form from the title bar should probably come back as Cancel, the same as ctlCancel. I still need to confirm that whoever shows FilterForm only applies the filter on an OK-style result. With ControlBox back on, I also need to check whether MinimizeBox and MaximizeBox are set anywhere. The child controls probably inherit the form font, so the label, text box and buttons may change size. I should check they still fit the 342 by 60 client area. A test can open the dialog and assert that ControlBox is true.